The cut times and the "auto" choice both leak into the ffmpeg command the form builds. If I type a start or duration and then untick the cut box, -ss and -t are still written, so the output gets trimmed anyway. If I pick "auto" for a codec or other option, the word "auto" goes to ffmpeg as the value, and ffmpeg rejects it or behaves oddly. Unticking cut should mean no trimming. Choosing "auto" should leave that option to ffmpeg's default. Otherwise the settings a user sees do not match the command that runs.

In createStrParameter, the -t and -ss pieces are added when txtTDuration or txtSSPosition is Enabled and has text. But chkCaiJian_CheckedChanged never touches Enabled. It only flips ReadOnly on the two boxes, and its own comment says so. Enabled therefore stays true, and any non-empty time text is used whether the cut box is ticked or not. Once a user has typed a time, unticking cut has no effect on the command.

The smallest fix that matches what the checkbox already does is to test ReadOnly == false instead of Enabled. I could make the handler toggle Enabled as well, but that would grey the boxes and change how the form looks and behaves. It would also mean checking every other reader of Enabled on those boxes. Reading the state the handler actually sets keeps the handler as it is. getUserSchems does not read these boxes for its times; they count only through isCut. That path is left as it is, and I'll update the handler's comment to say that. The comment above the -t/-ss block also needs rewording, since it currently explains why any text is used.

The second problem is in the option loops and the vcodec check. They skip a combo box when its text is empty or equals "自动". The test I'm writing sets the boxes to "auto" and expects that text to stay, so "auto" is probably the value users see and pick. That value never matches the check, so " -vcodec auto" and similar pieces end up in the command. I'll compare against "auto" in the audio loop, the video loop and the separate userControlComboBoxVcodecCodec check, and fix the comment that names the old word. Empty text keeps being skipped as before, and so do disabled controls.

In the parameter class, createParameter currently writes nothing at all when isAC or isVn is false. That means a scheme that turns off audio or video still gets those streams in the output. It should write -an or -vn in that case. The scheme-setup comment that says nothing emits -vn then needs correcting. To drive the form realistically, the test base needs a way to answer the add-file dialog and read a row's named cells. A file-list test can pin down that adding and removing rows works.

The tests should run Debian's ffmpeg through the stub in the working folder, on a short generated clip. With "auto" chosen, the command should contain no "-vcodec" and no "auto", and the size option should still appear. With times typed but cut unticked, there should be no -ss or -t; ticking cut should make them appear. I also want real conversions to finish as "已转换完成", and ffprobe should show an audio-off scheme producing only a video stream.